The comment in the movement event translator says that copying throws when the business object has no entered date, IEN or admission IEN. That misleads anyone reading it. In fact such a field comes through as null. The comment should describe what really happens.

Right before EnteredDate and Ien are copied, the comment warns that reading .Value on these nullable fields throws when there is no value. That mixes up two different kinds of .Value. On the business object these members are Field<T> wrappers. Field<T>.Value is a plain property that holds null when the column has none, so it is not Nullable<T>.Value. ENTERED_DATE is probably a Field<DateTime?>. Reading it hands the nullable straight through to movementEvent.EnteredDate, and the same holds for IEN. Nothing throws. The identifiers and the movement type already go through TranslatorUtils.BuildIdentifier and BuildConcept, which return null when the key or code field is empty.

I could add explicit null checks around these assignments, but the code is already correct, so only the comment needs fixing. The admission IEN assignment further down probably reads the field the same way; I still need to check it. A test should copy an empty MovementEvnBO and assert that BedId, MovementType, EnteredDate and Ien are all null. It should also confirm that a fully populated object survives a round trip through the contract.